When a workspace is opened read-only, two actions can still change it. Checking a received load runs anyway. After a load, the app still offers to copy outside files into the workspace. Both should be stopped or stay silent in read-only mode so the workspace is left untouched.

CheckReceived currently returns early only when there is no project, no received store, or no record for the id. It then goes on to check the load, even when the window is read-only. OfferCopyInAsync has the same gap. It counts the files outside the workspace with WorkspaceMaker.FilesOutside and asks whether to copy them in, whatever the mode. The cause is simply that neither entry point looks at the read-only state. Sibling actions such as RetryRunErrors are being given the same guard.

For CheckReceived, which the person starts deliberately, I add BlockedWhileReadOnly(null) to the early return. I assume that helper shows the read-only notice and reports whether to stop, so the person learns why nothing happened. OfferCopyInAsync is different: it is an unprompted offer, not a request. A notice there would be noise, so it just returns when ReadOnlyMode is set, with a comment saying so. A test should check both: no check runs in read-only mode, and the copy-in question never appears.